When the data is handed over to a new master node, the command that copies the current schema folders to the new master still refers to the kinds of data by their old short names. The stored data now lives in folders named after each kind of data (LocalData, GlobalData and NavigationData), each with its Current folder and schema version folder. The hand-over should copy the global, navigation and local data from this node's current schema folders into the matching folders on the new master's data share. It should keep working as it does today, so the new master ends up with exactly this node's current data.

For each of the flags _GlobalData, _NavigationData and _LocalData, this command asks DataDirectoryHelper for two paths. One is the local current schema folder from CurrentSchemaCurrentPath. The other is the matching folder on _NewMasterMachineName from UncCurrentSchemaCurrentPath. It deletes the remote folder recursively and then copies "*.*" from the local folder with OverwriteScenarios.OverwriteOlder, so the target holds only what was copied. The code passes DataType.Global, DataType.Navigation and DataType.Local, and those names do not match the data types as they are now defined.

The cause is the new DataType enum in DataCommon. Its members are LocalData, GlobalData and NavigationData, and its summary says each name is also the data type's folder name. UncCurrentSchemaCurrentPath builds the remote path from dataType.ToString(), followed by the Current folder and the schema version. That means the enum member name has to equal the folder name on disk. I could keep the short names and map them to folder names somewhere. That would create a second source of truth, though. DatabaseVersion.SchemaVersions also prints the member names, so renaming the members themselves keeps folders, status strings and code consistent. Here I only switch each call to the new member and leave the delete-then-copy flow as it is.

Some details stay the same. CurrentSchemaCurrentPath creates the local folder if it is missing. UncCurrentSchemaCurrentPath does not create the remote folder, and I am not changing how this command treats that folder. Other code that uses the old member names, or that relies on DataMigratationHelper.IsMigratableDataType, probably needs the same rename. The compiler should find each stale reference, but I still need to check any place that builds folder names from strings instead of the enum.

A test should check that UncCurrentSchemaCurrentPath for each data type ends in <DataType>\Current\1, given a known UncDataDirectoryFormat and schema version 1. It should also check that running the command with each flag copies the local current schema contents into exactly that remote folder and nowhere else.